The legacy FlexClock EVB code still sits under the old Si533x.Legacy namespaces and imports the MCUInterfaceExpanded namespace. Other parts of the project already use the Si533x.FrequencyPlan.Legacy hierarchy. This file should be moved into that hierarchy too, so that the legacy code builds and resolves consistently.

This file declares its types in Com.ValmeRix.Timing.Device.Si533x.Legacy.FlexClockEVB and imports Si533x.Legacy.MCUInterfaceExpanded. Some code already refers to Si533x.FrequencyPlan.Legacy.MCUInterface and to FrequencyPlan.Legacy.FlexClockEVB. Until every FlexClockEVB file moves together, types like the register-change record here end up split across two namespaces and will not resolve. So I move the namespace and swap the MCU import for FrequencyPlan.Legacy.MCUInterface. I leave the class body alone. I keep the explicit import of its own namespace, since it is harmless and matches the old shape.

The sibling files need the same rename. That includes the fully qualified OutputClockComponents, OutputDriverComponents and SSComponents parameters. RationalFraction becomes LegacyRationalFraction, so files that use it get an alias. I should still search for leftover Si533x.Legacy references elsewhere. A build is the real test. Beyond that, a check that register-change records still pass cleanly between the board driver and FlexClk would confirm nothing changed in behaviour.